The report controllers are hard to read and review because their local variables have cryptic or misspelled names. In the per-branch operation-time report the row is `rModel`, the list of times is `lst`, the loop ticket is `tck`, and the call, end and service times are `ts1`, `ts2` and `ts3`. Other report actions use names like `tt`, `x`, `y`, `perc` and the misspelling `terinalId`, and one comment reads "Avarage". Rename these so the code says what each value means, and fix the spelling. Every report must produce exactly the same output as before.

The per-branch loop builds one ReportViewModel for each entry in UserBranches. It counts that branch's tickets into `totalCount` and walks the same filtered tickets. For each ticket it builds two TimeSpans from CallingTime and EndTime, each kept to the whole second with its date included, and subtracts them. It collects the differences in `lst` and sums them into `totalOperationTime`. It then formats the min, max and average as HH:mm:ss, or as DD:HH:mm:ss once a span reaches a day. A branch with no tickets gets 00:00:00 for every time. The logic is readable only after working out what `ts1`, `ts2` and `ts3` stand for, and the comment on `totalCount` refers to `lst.Count`. The other report actions have the same problem in smaller doses.

This is a pure renaming pass, so I use names taken from the domain. The row becomes `reportProperty`, which matches the `ReportProperties` collection it is added to. The list becomes `operationTimes`. The loop variable becomes `ticket`. The three spans become `callingTime`, `endTime` and `operationTime`. I update the comment about the divisor so it names `operationTimes.Count`, and I fix "Avarage" to "Average". In the sibling controllers the db context becomes `db`, and `terinalId` becomes `terminalId`. The percentage calculation gets `branchTicketCount`, `allTicketCount` and `percentage`. Where a list holds terminal ids rather than numbers it becomes `terminalIds`, and a waiting-time list becomes `waitingTimes`. I could extract a helper for the repeated min/max/average formatting, but that changes structure and makes the review harder. I am keeping this pass to renames, so a reviewer can check it line by line against the old behavior.

Renaming `tck` to `ticket` needs care, because the collection expression of that same foreach uses a lambda parameter also called `ticket`. The iteration variable's scope is the loop body, not the collection expression, so the two should not clash. I still need to confirm it compiles cleanly. The `totalCount` lambda also uses `ticket`, but it sits in its own lambda scope.

While reading I notice that the average's format is chosen from `operationTimes.Min()` rather than from the average itself. That looks wrong: the average can reach a day while the minimum stays below one, and then the day field is dropped. It deserves its own fix and test, separate from this rename. I am also leaving the ticket query alone, even though its filter repeats most of its conditions. Rewriting that belongs with that separate fix, not here.

Other report actions, whose full text I have not walked, probably carry the same short names. I need to sweep them so the naming stays consistent. I also need to check that no remaining comment refers to an old name.

Since behavior must not move, a test should run the branch report on a fixed set of tickets and pin down the exact strings. It should cover a branch with tickets under a day, the 00:11:40 example from 09:15:30 to 09:27:10, and a ticket that ends after midnight. It should also cover a span of a day or more, which switches to the four-field format, and a branch with no tickets, which gives 00:00:00 three times. Rows must come out in UserBranches order. For the percentage, a test should confirm zero stays zero when either count is zero.